The enhance named-pipe helper does not work. Its `Instance` property always returns null, so every caller that reaches it through the singleton fails. Disposing it does nothing, which leaves its shared memory and pipe open. It also still logs through a logger the sibling pipe helpers no longer use. I want a usable singleton, proper cleanup on dispose, and logging consistent with the other helpers.

Right now the `Instance` getter just returns `_instance`, and nothing ever assigns it, so the singleton is always null. I'll make the getter create the instance lazily under a lock on `_syncRoot`. That matches the pattern the other pipe helpers (`NamedPipeRepairAvInfo`, `NamedPipeRepairAvPreview`) are moving to, and it keeps two threads from each building an instance. The send/read path writes its trace through `NLogHelper.Info` with `LogFlags.C`. The sibling helpers now log with `LogHelper.LogInstance.WriteLog`, so I'll switch to that and drop the NLog, Newtonsoft, ViewModels and pipe usings that are no longer needed.

The shared-memory setup calls `ShareMemoryHelper` with an extra `false` argument. I'll use the name-only form instead, which probably relies on a default size; that constructor still needs checking. `NamePipeDispose` is empty today. It should release `shareMemoryHelper`, null-conditionally because it may never have been created, and then call `base.NamePipeDispose()` so the pipe itself closes. A test should pin down that `Instance` is non-null and returns the same object across threads. It should also check that disposing without any shared memory allocated does not throw.